The generated server report encodes server names before they reach the page, but a virtual server's Url and a failed server's failure reason are passed through as-is. Text containing characters like &, < or quotes then renders wrongly. All user-visible fields should be handled the same way.

When building the XML for the XSLT view, the code already runs XSLTHelper.HtmlEncode on the VirtualServer Name and the FailedServer Name attribute. It writes result.SPServerInfo.Url and result.ResultDescription raw. Descriptions often come from exception text and can contain angle brackets or ampersands. URLs with query strings contain &. So these two fields are treated differently from the names next to them and likely display inconsistently in the rendered output. I could change the stylesheet, but the existing convention is to encode when the value is written. Wrapping both values in the same helper keeps that convention and avoids touching the XSLT.

I still need to check how HtmlEncode handles a null Url or null description, since either may be empty for some results. I also need to confirm the stylesheet treats these nodes the same way it treats Name, so nothing gets double-encoded. A test should feed a URL containing & and a failure reason containing < and &. It should then check that both come out encoded exactly as a name with the same characters would.